The gallery-management code-behind is hard to follow because of cryptic variable names. In `MoveGalleryAndRebuildThumbs` the parameters `catNum` and `subNum` don't say which category is the destination and which is the source. `subNum` even hints at "subcategory", which it isn't. Inside the thumbnail loop, `IMGID` hides what the id refers to. In the replace-image handler, `mInt` is the edited media item's id.

Please give these clear, self-describing names and drop redundant string conversions, with no change to how galleries are moved, thumbnails rebuilt or images replaced. This lowers the risk of mixing up source and destination in later fixes.

`MoveGalleryAndRebuildThumbs(gallID, catNum, subNum)` first checks that the folder `LanraVexGallery/subNum/gallID` exists under the portal home directory. It then creates `LanraVexGallery/catNum/` if needed and deletes any existing `catNum/gallID` folder. Next it calls `DataAcess.MoveGalley(gallID, catNum)` and `UpdateMovedGalleyMediaPaths(gallID, catNum, subNum)`. It reads thumb data with `GetThumbsDataForNestedCats(catNum, 1)` and moves the directory from `subNum/gallID` to `catNum/gallID`. Then it reinserts each viewer thumb row, with the `subNum` path segment in `ThumbPath` and `PhoneImageURL` replaced by the `catNum` segment. Read that way, `catNum` is plainly the new category and `subNum` the old one, but nothing in the signature says so. The name `subNum` actively suggests something else.

I'll rename them `newCategoryId` and `oldCategoryId` and keep their positions. Every use inside the method changes with them: the existence checks, the create and delete, all three data-access calls, the `Directory.Move` source and target, and the two string replacements. Because the order stays the same, positional callers keep working untouched. I still want to search for any caller using named arguments, since those would break on the rename.

Further down, `IMGID` is parsed from `rowThumbs.ItemArray[0]` and passed to `CropVerticalImage`, `SmartResizeAndCrop`, `SmartResizeAndCrop2` and `SmartResizeAndCrop2GrayScale`. The row comes from the thumbs data set, so the id is probably the viewer-thumb record's key rather than an image id. `viewerThumbId` states that, and I'll apply it to every call site in the loop. In `btnReplacemage_Click`, `mInt` comes from `hfEditorMediaID` and feeds `DeleteGravityThumbCreated`, `GenerateAllThumbsForImage`, `ReplaceImageNew` and `SelectFileName`. `mediaId` is the obvious name for it.

The repeated `Server.MapPath(PortalSettings.HomeDirectory + "LanraVexGallery/" + ...)` concatenation invites pulling path construction into a helper. I'm deliberately not doing that now. It would touch every filesystem call in the move routine, and a subtle slash mistake there could silently move folders to the wrong place. A pure rename keeps the change reviewable line by line. The same goes for the positional `ItemArray` indexes: they deserve column names eventually, but switching them changes lookup behavior and belongs in its own change.

In the catch block, `ex.Message.ToString()` is redundant because `Message` is already a string, so writing `ex.Message` directly prints the same text. The other code-behind files are getting the same kind of cleanup. Elsewhere, `galleryId` replaces a misleading `imageid`, `SelectedCategoryID` replaces `SelectedCategoryIndex`, and redundant `.ToString()` calls on `Text` and `SelectedValue` go away, so the naming is consistent across the module.

Since no behavior should change, the test to pin down is a round trip. Move a gallery from one category to another and confirm four things: the folder ends up under the new category id, the old folder is gone, any stale target folder was replaced, and the reinserted thumb rows' `ThumbPath` and `PhoneImageURL` point at the new category segment. Moving in the opposite direction guards against the two ids being swapped. For replace-image, the test should check that thumbs are regenerated and the database row updated for the same media id taken from the hidden field. A failure should still write just the exception message to the response.